The DocumentType enumeration names the same kinds of document inconsistently. Some members carry a Doc suffix, such as CashInDoc and CashOutDoc. Others do not, such as PayOrd, MTMove and MTIncome. Some kinds appear to be reachable under two spellings: the reports code uses OverheadExp and MTRetToSupOnMTIncome, while the income windows use MTOverHeadExp and MTReturnToSupplier. Readers cannot tell whether these are the same value, and new code keeps choosing different names. Every document kind should have one name that follows the existing CashInDoc pattern, and every caller should use it.

In MTIncomeWindow, DocumentType is used in three ways. RegistryKey is built from the enum name through ToString, picking MTIncome or QWIncome depending on IsMTIncomeDoc. The "create based on" menu filters directory rows by fType against a fixed list of types. That list has nine types for a warehouse receipt and only PayOrd and CashOut for a short-life receipt. Finally, CreateNewDocuments and CreateNewDocumentsForQWIncome cast the menu item Tag back to DocumentType and switch on it. All of these use the unsuffixed names. The reports module mixes CashOutDoc with PayOrd and uses a different spelling, OverheadExp, for what MTIncomeWindow calls MTOverHeadExp.

The root cause is the enum itself. It probably grew members at different times, some with a Doc suffix and some without, and possibly with aliases for the same numeric value. Aliases make the Select Case blocks easy to get wrong. If two members share a value, a Case on either one matches, so everything compiles and looks fine. The real problem is that nobody can tell from a Case line which spelling is the canonical one. The reports comment notes that every type in its Inlist needs a matching Case, or its menu item does nothing. When the list and the Case block use different spellings of one kind, that check is hard to make by eye.

I could leave the old names in place as obsolete aliases. That would keep callers compiling, but the drift would continue because nothing forces anyone off the old names. Instead I rename everything to the suffixed form and update every use. Code that still uses an old name then fails to compile, which shows me every place I still have to fix. This affects MTIncomeWindow, MTIncomeGEWindow, the reports menu builder and its handler, and the document-window factory in modDocumentWindow, which dispatches on document.DocType. A search across the project for the remaining unsuffixed members still has to be done. The new names must keep their current numeric values, because fType values read from the document-types directory are compared against them.

The RegistryKey is the point that needs real care. MTIncomeWindow stores layout under the enum's name, so renaming MTIncome and QWIncome changes the key string itself. After the rename, a layout already saved under "MTIncome" will probably not be found, and RestoreSettings will likely fall back to the 1090 by 440 default. MTIncomeGEWindow casts to Integer before calling ToString, so its key stays the same as long as the value does not change. I am noting this difference so that someone checks whether existing saved layouts matter enough to migrate.

Inside the handlers, nothing changes except the names. The short-life branch still offers only a payment order and a cash out. The warehouse branch still offers the same nine kinds. Each Case still calls the same Create…DocCommon helper with the same arguments, including the zero amounts and empty strings for payment and cash documents, and True for the retail invoice.

For tests, I want to confirm that each renamed member keeps its previous integer value. I also want to check that, for every type in each Inlist, the matching Select Case reaches a handler, so no menu item silently does nothing. The window factory should still pick the same window class for each DocType. One more test should cover the RegistryKey each income window produces, so that any change to the stored key is made on purpose rather than by accident.